When the backup service logs an event from a background thread, any form that listens to the static LogMessage event runs its handler on that thread. Its notification bubbles then never appear, and the handler can fail with a cross-thread error. Each subscriber that is a UI control should receive the event on its own thread, so notifications show reliably.

Right now the logging method writes the line to the console and then calls LogMessage?.Invoke(info, EventArgs.Empty) directly on whatever thread did the logging. It then passes the info to ExtraBackUpService.FireEvent. Backup work probably runs off the UI thread, so a form subscribed to LogMessage touches its controls from the wrong thread. Its bubbles don't render. I could make every subscriber marshal the call itself, but forms that already subscribe would have to change, and the next one would forget. Instead I copy the delegate to a local, walk GetInvocationList, and check whether each handler's Target implements ISynchronizeInvoke and has InvokeRequired set. If it does, I use BeginInvoke with info and EventArgs.Empty. Otherwise I call the handler directly, which covers static handlers (their Target is null) and subscribers that are not controls.

BeginInvoke is deliberate over Invoke. The logger may be called while holding sync or from a thread the UI waits on, and a blocking Invoke could deadlock. The cost is that the log call no longer waits for the form's handler to run. That is fine for display. A control whose handle is not created yet or is disposed may throw from BeginInvoke, so that case probably still needs a look. A test should check that a control subscriber's handler runs on the control's thread, and that plain subscribers still run synchronously with sender set to the NotifyInfo.